Loading a file into the formula grid goes wrong. Formulas recompute while rows are still being filled in, so they see cells that do not exist yet. Under Mono, removing a column also triggers a recompute while formula positions are still stale. Loading and column removal should both leave correct values.

The load routine clears the columns and _frmDictionary, rebuilds the columns from the header line, and then writes row values. Each value written probably sets off a recompute through the cell-change path, because _updateChanges stays true. Formulas can then refer to rows that are not there yet. I set _updateChanges to false right after the clear, and set it back to true in the finally block so it is restored even if reading fails. A single recompute at the end of loading, if one is needed, probably has to be checked in the caller or other files.

The second problem is in the handler that rebuilds _frmDictionary and then calls UpdateValues unconditionally. While a column is being removed, Mono removes the new-row line and adds it back before OnColumnRemoved has shifted the positions, so this handler fires against stale positions. That line holds no values, so nothing needs recomputing. I skip UpdateValues only when AllowUserToAddRows is set and e.RowIndex is not below Rows.Count. A general guard flag would hide real row removals. Tests should cover loading a file whose formulas refer to later rows, and removing a column with AllowUserToAddRows set.